The code that fills the database list view reads its rows through a SqlDataReader named `obj`. The name says nothing about what the variable holds, and the sibling forms are getting the same cleanup of vague local names. The wanted outcome is a clear name for that reader, with identical behaviour: the same columns in the same order, and the same rows.

Right now the method runs the query with CommandBehavior.CloseConnection and loops over `obj.Read()`. For each row it pulls eight aliased columns into a string array: database, status, mdf_file, log_file, smd_SizeMB, sld_SizeMB, created and collec. It adds each array as a ListViewItem to grdListData, then closes the reader and disposes the command and connection. The only problem is the name `obj`. Across the project, the same kind of reader is being renamed to `reader`, and other vague locals like `cmd1`, `str` and `text` are getting descriptive names too, so I'll use `reader` here for consistency.

This is a pure rename. I won't restructure the loop or switch to using-blocks here. That would change disposal behaviour and belongs in its own piece of work. The column keys and their order must stay exactly as they are, because the comment ties them to Columns.AddRange and to the query aliases. No test is really needed beyond checking that the list view still fills with the same eight columns per row.